The method on UIManager that gives the name of the take-coin (buy-in) page has the unclear name `bac()`. Every sit-down flow and the tests call it, and no reader can tell what it returns without opening it. It should get a name that says what it returns, with no change in behaviour, so the buy-in code is easier to follow and maintain.

Today `UIManager.bac()` just returns the string "UITakeCoinPage", and its doc comment calls it the page that takes coins to a table seat. Callers pass it to `UIManager.Show(..., false)` and then look up `UITakeCoinPage` on the object that comes back. In this file both sit-down handlers do this after they log the chair and read the account's coin. The UIGame4Player handlers, another PointGame buy-in path and two test fixtures that build a `Page<UITakeCoinPage>` lookup do the same. The name is the only problem; nothing behaves wrongly.

I'll rename the method itself instead of adding a well-named wrapper beside `bac()`. A wrapper would leave two entry points for the same string, and every caller is already in the same codebase. So every call site has to change in the same step, or the build breaks. The files not covered here also need a search for remaining `bac()` references. The returned string stays the same, so the sit-down tests should keep passing. They still pin that sitting down needs the room's minimum and then opens the take-coin page, with the seat number in the two-seat test. Other odd names such as `zx()` are left for another task.